In the care agenda (Péče), pressing Tisk does nothing useful. There are no print reports to choose from, although the other agendas in the client begin form do offer them. Users need two prints here, both for the filter's period. The first is a list of the care for the rows they have marked. The second is an analysis of care by district and donor. Without these they cannot get a printed overview of monthly care. The list should cover only the marked rows and be sorted sensibly, by the optional flag and then by client surname.

The print handler in frmBeginKlient2 branches on TypAgendy. For each agenda it registers the available reports on frmRD2 and opens that dialog. It then runs the chosen report through ZobrazReport. The jubilee and worker agendas already follow this pattern. TypAgendy.Pece2023 has no branch at all, so the care agenda offers nothing to print. What I need is a new Case that offers "Seznam péče" and "Rozbor péče", both with PozadujeKalendar.Zadny. The period comes from the agenda's filter, so the dialog does not need to ask for dates. The branch exits if the dialog is not confirmed with OK.

I take the period and the other criteria from the current Filtr, cast to PeceFiltr. I use prvniho and posledniho for the date range, plus Okrsek, Ukon, ZpusobPlaceni, Donator and Pecovatelka. This keeps the print consistent with what the grid shows, rather than asking again. For the list, I call SpPS9BeginPece2014 with the marked client IDs from SeznamIDdevx. I then narrow the result to the marked UKONYID values, because a client can have several services and only the marked ones belong in the print. UKONYID is nullable, so the comparison uses GetValueOrDefault. The list is ordered by FAKULTATIVNI, then by PRAJM. Both reports take the filter dates through DatumOd and DatumDo. The analysis report comes from SpPS9RozborPece, using the period, district and donor. It ignores the marked rows.

rptSeznamPece, rptRozborPece and both stored procedures still need a look to confirm that their signatures match these calls. A UI test should set up two clients with a daily service from the first of last month, with their care booked. It should load the care agenda for that month, mark one row and print. It should then assert that frmTisk shows only the marked client's care.